The game never gets its asset bundles through one place at startup. Nothing reads the bundle version index and manifest before the map loads, and nothing serves file requests by priority. Nothing loads bundles with their dependencies or hands out resources to the other contexts. The startup sequence should bring this system up once the server connection starts, and every context should share it.

In the bootstrap context today, the startup commands run in sequence once: LoadPlayerDataCommand, SocketConfigCommand, StartServerConnectionCommand. After that come the UI bindings for dialogs. None of these bindings covers file loading. The new models, signals and commands in the fileLoading namespaces therefore have nowhere to be wired. The fix is to add InitFileLoadingSystemCommand as the last step of the startup sequence, after StartServerConnectionCommand. That is probably where the index and manifest are read. I bind IFileDataModel, IAssetBundleModel and IResourcesService as cross-context singletons. I also bind FileRequestSignal and PredownloadAssetBundlesSignal as cross-context singletons, and map them to FileRequestCommand and PredownloadAssetBundlesCommand. AssetBundleModel injects FileDataModel and both signals, so all of them must resolve from the same bindings. Its GetInstance() relies on it being constructed once, and the singleton binding is what gives that.

A per-context binding would split the model across scenes and break that instance. That is why every injection binding is CrossContext, the same as the dialog signals. The usings for the controller, model and assetbundles namespaces are needed. A test should pin down several things. The startup should log that the index and manifest loaded, and the MAP scene should then come up. Requests should be served by priority, and a missing file should fail. A preload should load dependencies such as creatures_shared and fail on a bundle the index doesn't know. The model from injection should be the same object as GetInstance().